Some local names in the player body code are hard to read. In `Agarrar`, the new rope is held in a variable called `cor`, which in Portuguese reads as "colour" rather than "rope". In the per-frame update, the "is there ground under the feet" result is stored in `hi`, and the same check at the rope-corrected position is stored in `hiN`. Neither name says what it means. I want these locals renamed so the ground and rope logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same, since this is purely a readability cleanup.

`Agarrar` builds a `Corda` anchored at the given point. It sets the rope's length to at least `Ombro`, or the shoulder-to-anchor distance if that is longer, and adds the rope to `Cordas`. If the body is not already `Caindo` it switches to `Pendurado`, then returns the rope. All of this goes through a local named `cor`, which reads like "colour" and hides that it is the rope just grabbed. The update method calls `pista.ChaoEm(p, out chao)`, treating a missing track as ground everywhere at height 0, and keeps the boolean in `hi`. That boolean drives three decisions: leaving `Chao` for `Caindo` when there is no ground, landing when `H <= chao`, and committing to the fall when there is no ground and `H < -0.25f`. Later, in the rope-constraint step, `hiN` holds the same query at the corrected position `novo`. It keeps the shoulder above `chaoN + Ombro` and applies friction when resting within `1e-3f` of the ground.

The names fail because `hi` and `hiN` say nothing about ground. The reader has to trace back to `ChaoEm` every time. I'll rename them to `temChao` and `temChaoN`, which match the Portuguese used across the file (`chao`, `chaoN`, `Estado`) and keep the `N` suffix that pairs the second check with `novo`. I'll rename `cor` to `corda`, matching its type.

I could go further and pull the "track missing, or has ground here" expression into a helper, since it appears twice. I'll leave that for now. It changes structure rather than names, and it would mix a refactor into what should be a pure rename. Comments around these lines, including the existing English and Portuguese notes, stay untouched.

The edge cases are about scope and shadowing. `temChao` and `temChaoN` must not collide with any other local in the same method. `corda` must not shadow a field or a property named `Corda`. C# is case-sensitive and the type is `Corda`, so `corda` is fine, but I'll still check the method for an existing `corda` local. Every use site has to move together: the declaration and all three conditions for `hi`, and both conditions for `hiN`. Missing one would fail to compile rather than change behaviour quietly, which is reassuring. The locals are private to their methods, so no other file should depend on these names.

Behaviour should be identical, so the test is a regression check. Put the player over a hole and confirm it goes from `Chao` to `Caindo`. Confirm it lands from the air when `H` reaches the ground. Confirm it commits to the fall below -0.25 with no ground. Confirm a hanging body whose corrected point lies below the ground is lifted to shoulder height and has friction applied. Confirm `Agarrar` still returns a rope whose `L` is at least `Ombro` and which appears in `Cordas`.